The menu tests cannot use their own row keys. Ticked() and the list of every grid row in EditAndContextMenus_TickTheRowsTheyName are meant to give "Manufacturer|Category" strings as a String(). The lambda that builds each key gives back Object, not String. The helper should return real strings so the menu tests can compile and run and compare ticked rows.

Each key is built by joining r.Cells("Manufacturer").Value, "|" and r.Cells("Category").Value with &. Because Value is typed Object, VB types the whole & expression as Object. Select then infers Object, ToArray gives an Object(), and it is returned or assigned as String(). That is a narrowing conversion. Under Option Strict it will not compile. If it does compile, the array is probably still an Object array underneath, so the conversion to String() would fail at run time. Either way, Ticked() and the `all` array never give the tests usable keys.

The smallest fix is to wrap each joined key in CStr inside the lambda. Select then infers String and ToArray gives a true String(), so the concatenation itself stays the same. I could instead add Cast(Of String) after Select, but that still builds Object values and casts them afterwards. CStr makes the intent plain where the key is made. I apply the same wrap at both places that build keys, so the `all` keys and Ticked's results match. The existing assertions, such as Ticked() being empty after mnuClearAll, should then check ticked rows against real key strings.